MoveTextPosition in the PDF token-writing helpers has misleading parameter names (optionsMap, currentWrapper, namesMap) that say nothing about a stream and a text offset. Give it meaningful names so callers and readers can tell what each argument is, matching the neighbouring helpers that already use "output".

MoveTextPosition takes a Stream and two doubles, writes the two numbers through PdfTokenWriter.WriteNumbers, and then writes the "Td" operator. That operator moves the text position by an offset, so the doubles are an x and a y. The helper just above it already writes to a parameter called output, yet this one calls its stream optionsMap and its coordinates currentWrapper and namesMap. Why these names were chosen is unclear, but they are wrong and make the argument order easy to mix up.

I'll rename the parameters to output, x and y and update the two uses in the body, leaving the written tokens exactly as they are. The order stays the same, so positional callers need no change. Callers that pass these arguments by name would break, and I probably need to search for any. SetFont right below has the same odd names. I'll leave it for a separate change so this one stays small. No behaviour changes, so the existing output checks are enough. A test, if there is one, should confirm the method still writes x, then y, then "Td".